StartSignedIn hands its `before` hook the stores only after the tour, names and look are picked. By then the first-run flow has already read and written them, so a test cannot set up state the way a real first run would meet it. The hook should run as soon as anonymous sign-in lands back on the tour selection.

Today StartSignedIn taps AnonymousButton, calls PickTourAndName straight away, and only then runs `before` against App.Instance().storeManager, just before GameHost.Start restarts the game. So `before` sees stores that the rest of onboarding has already touched. Anonymous sign-in is probably asynchronous, so to call the hook earlier I can't just swap the two calls. I have to wait until the view is TourSelectionMenu and accountStore.isLoggedIn() is true. Otherwise the hook might write into stores that login then overwrites. After the hook, PickTourAndName runs as before, and the restart and the wait for MainMenu without a Splash stay the same.

Moving the hook changes what tests downstream observe. The settings upgrade test should now count the first main menu's free drink as well as the upgrade's two, so it expects 3. The energy popup test should compare against the drink count read before the tap rather than assume 0. The finish test's scoreboard text expects plain "Player" without "p1". These probably follow from onboarding now running over state the hook prepared. Tests should pin that the hook runs while the player is logged in and still at tour selection.